Walking units such as the newspaper zombie do not switch to standing when they reach attack range while their attack is on cooldown. Because of this, they keep walking into their target. The same problem affects several other units. Once a unit is in reach, it should stand until it can attack.

In 行为_读报僵尸Dbjs, the idle-movement logic only runs when 当前动画 is not "WALK". Once the unit starts walking, the WALK animation is playing, so the block never runs again. It never gets the chance to compare the distance to the target against 攻击距离 + 目标.碰撞体积, so Data.状态机 stays "WALK" even after the target is in reach. The only way it leaves WALK is through an attack. While 攻击间隔 is cooling down, the unit just keeps advancing. The animation guard seems intended to avoid reassigning "WALK" every frame. The state machine already protects ATTACK and FN, so the guard does nothing useful and only blocks the stand decision.

I am removing the 当前动画 check and keeping the state and 允许移动 conditions unchanged. Setting "WALK" every frame and then possibly "STAND" is harmless, since animation changes probably key off the state. The same guard also needs to go in the nut guard, football zombie, mob pea, watermelon pitcher, sun witch and mistletoe, because their idle logic follows the same pattern. A parameterised test should place each unit with its attack on cooldown and a target just beyond reach. It should assert the unit is in WALK at first and then reaches STAND within a few seconds.